In the camera controller's pan clamping, the horizontal limit `maxX` is always floored at zero right after it is computed. This happens both in the plain clamp and in the zoom-dependent clamp that nudges `CameraTargetPos`. The request is to drop that separate zero floor on `maxX` and keep only the `maxY` floor, so the horizontal limit is used exactly as computed from `imagePlane.localScale.x` and the field-of-view ratio. The behaviour this produces when `maxX` comes out negative needs to be understood and pinned down.

Two places compute pan limits from `imagePlane.localScale`. Each computes `maxY` and `maxX` and follows each with a check that raises the value to zero if it is negative. In the first place the limits are `localScale.z*5f` and `localScale.x*5f`, and the target position is clamped hard. In the second, both limits are scaled by one minus the ratio of the tangent of half the current `fieldOfView` to the tangent of half `fovAlign`. The position is then stepped back by 0.005 per frame and `Limiting` is set. The change removes the `maxX` floor in both spots by turning its guard into a second `maxY<0` check. The `maxY` guard that runs just before it already covers that case, so the second check does nothing.

The consequence needs stating plainly. In the second spot, `maxX` goes negative once `fieldOfView` is wider than `fovAlign`. In the first spot it goes negative if `localScale.x` is negative. With a negative `maxX`, both `x>maxX` and `x<-maxX` can hold for the same value. In the hard clamp the second assignment wins, so x ends at `-maxX`, which is positive. In the stepped clamp, a value that satisfies both tests gets -0.005 and then +0.005 in the same frame and does not move, while `Limiting` is still set. A value already at or above `-maxX` is stepped down by 0.005 each frame until it reaches `-maxX`. The vertical axis keeps its floor, so the two axes now behave differently. That asymmetry probably needs a look by whoever relies on it.

Nothing else in this file has to change. A test should set a `fieldOfView` wider than `fovAlign` and record how `CameraTargetPos.x` and `Limiting` evolve. It should also use a negative `localScale.x` with the hard clamp, and confirm that y stays clamped as before.